Two problems in the Weapon's Update loop. Once the character-collision delay passes, the layer restore and its follow-up setup run again on every frame instead of once. Separately, the slider touch check can throw an index error whenever the slider's touch index is not below the current touch count. Both should behave correctly.

Right now Update checks m_isCharCollide, whether the delay since m_charCollideDelayStartTime has passed, and that the rigidbody is not kinematic. Nothing in that block clears m_isCharCollide, so once those conditions hold, the block fires every frame. Each time it reassigns gameObject.layer to m_layer and redoes the WT_STUCK/stuckTrigger handling and the gravity and touch logic. The intent is a one-time restore. The smallest fix is to clear m_isCharCollide as the first thing inside the block. A kinematic weapon still fails the condition, so it keeps waiting with the flag set and restores on a later frame once it is no longer kinematic. Whatever sets m_isCharCollide still needs a look, to confirm it restarts the delay.

The touch branch only guards with touchCount > 0, then reads Input.touches[sliderTouch.idTouch]. Any idTouch of 1 or more with a single finger down is out of range. Guarding with touchCount > sliderTouch.idTouch matches exactly what the indexing needs. I haven't confirmed that idTouch is never negative, and a negative value would still break the index. A test should check that the layer restore runs exactly once after the delay, and that a stale idTouch with fewer touches does not throw.